In the parking mission, the zone after the current one never shows the "Next" look. It ends up Inactive in the same frame it is set to Next, so players get no preview of where to go after the active zone. The upcoming zone should stay marked Next, with its own tint.

In ParkingZoneController, the non-active branch runs three state checks in order. The first sets Next when currentZoneID + 1 == id. The second sets Active when the zone is current. The last sets Inactive whenever currentZoneID != id. A next zone always meets that last condition, so it is forced Inactive right after being set to Next. The old comment even says Next never sticks. I will move the Inactive check to the front. Then any zone that is not current is reset first, and the next zone is promoted afterward. It keeps Next, and the current zone still becomes Active. I prefer reordering to adding an exclusion to the Inactive condition because each check stays simple and the last one to run wins.

The mission test needs one more check. With the mission loaded at LM=2 and a short wait, zone_1 is Active, and zone_2 should now report "parking Next" with its own tint. I pin the exact colour string so that a fallback to the inactive tint fails the test.